In the button colour code of UIGenerator, a local variable named shadowColor holds the pressed-state blend colour. A class field of the same name holds the colour for the shadow quad, and the local hides it. This confuses anyone reading or editing the method and risks the two being mixed up. The local should get a distinct name, with colours unchanged.

The method fills the colour array starting at index 4. It declares a local Color called shadowColor set to (0.02, 0.15, 0.59) and blends the first three entries and the sixth toward it by t. The comment above it already says it is a press colour distinct from the shadowColor field used for the shadow quad, so the clash is known. As written, every reference to shadowColor in this stretch resolves to the local, and the field can't be reached without "this.", so a later edit could easily pick the wrong one.

I'll rename the local to pressedColor, which matches what the comment describes, and update the four Lerp calls at start, start+1, start+2 and start+5 that use it. I'm renaming the local rather than the field because the field probably has other users elsewhere in the class that I'd rather not touch. Entries start+3 and start+4 use only fillColor and fillColorEnd, so they stay as they are. Nothing changes at runtime, so a check that the mesh colours for a few values of t match the current output is enough.